The save/load screen fails once the list is scrolled down: when fewer saves are left below the first visible one than there are display rows, drawing asks for a save description past the end of the list. Scrolled lists should simply show the remaining saves and stop.

The draw loop runs row i from additionalDrawnSlot up to the smaller of numSlotsToDisplay and SaveGameDescriptions.Count + additionalDrawnSlot, and row i shows description i + firstDrawnSlot. That cap only fits the unscrolled case the comment describes, where firstDrawnSlot is -1 and row 1 shows save 0. Once the user scrolls and firstDrawnSlot is positive, i + firstDrawnSlot can reach Count or more. The lookup then goes out of range, probably throwing. The real limit is i < Count - firstDrawnSlot, which keeps i + firstDrawnSlot under Count.

I keep the existing bounds and add this third one through a nested Math.Min, rather than rewriting the other two, so the unscrolled behaviour stays exactly as it is. When firstDrawnSlot is -1, the new term is Count + 1, so it does not tighten anything. If firstDrawnSlot is at or past Count, iMax falls to or below the start and no rows are drawn. A test should scroll to near the end with fewer saves left than rows, and check that exactly the remaining saves are drawn without an exception. It should also check the unscrolled view still shows the same rows.